The Attack class no longer lines up with the rest of the game code. The animation's current-cycle field has been renamed, so the attack constructor's read of the old name no longer compiles. Other code expects Attack's own members (the index, id, attack type, fly flag, power, exception id, the list, and the two name strings) under different names, and it also needs a set of extra integer slots on Attack. Attack should match those names so the project builds again. Its behaviour must stay exactly as it is.

Today Attack keeps its table-driven data in fields named index, info, userText, id, attackType, fly, power, exceptionId and list. The constructor fills them from Attack.data columns: id from attackId, attackType from column 12, fly from column 14, power from column 17, and info from DataIndex[0]. When an actor is passed in and setIndex is true, it copies animationType from plays.cq. The animation type has moved on: elsewhere the current cycle is now read as curCycleID, for example in the skill code's check of ((Animation)Win.ࢴ).curCycleID == 1. So plays.cq is a dangling reference. That part is a hard break, not cosmetic.

The rest of the need is consistency. The surrounding files are being brought onto one shared set of member names. Arm's fields become id, count, level and roleLimit, the player level becomes ru, and mp is used directly. Callers of Attack probably use the new Attack names as well, so I rename the fields throughout the class to the names they expect. Some of those names, such as ࡔ, ࡠ, ࣈ, ࡄ, ࡢ and fn, are unclear as identifiers, but they are what the other code refers to. info becomes approachName and userText becomes hitName. I also add the integer fields fh, fj, fk, fl, fm, ࠒ, ࠕ, ࡆ, ࡿ, ࢄ, ࢋ, ࢧ and ࢻ. Nothing in this class assigns them, so they start at 0. I still need to look at which callers read or write them.

I could keep the old names and add forwarding properties for the new ones. That would leave two spellings for every value, with the risk that new code picks the wrong one. It would also not match how the neighbouring classes are handled: they are straight renames with no aliases. A plain rename keeps a single source of truth. The compiler will also flag every remaining use of an old name, which is exactly the sweep I want.

Behaviour must not move, and a few details matter here. ࡄ has to keep its default of -1 and exceptionPower its default of 100. The table value for power is still overwritten by plays.GetAttack() whenever plays is non-null, and it is forced to 1 when IisPowerDown() is true. InitAttack still sets power from Win.GetNumCent(value, strDivisor). SetExcetp still stores the id into what is now ࡄ before its rate check. animationValue logic is unchanged: it is 1 when ࡹ is 0, otherwise plays.ࢯ. approachName is still loaded from DataIndex[0]. hitName is not assigned anywhere in the parts of this class I am changing, the same as userText before.

Every reader of the old Attack names elsewhere has to be updated in the same sweep, or the build stays broken. Those readers probably include combat resolution, the exception handling and anything that displays the info text. The cq to curCycleID change has to agree with the Animation field's new name.

A test should build an Attack for a known table row, with and without an actor. It should assert the following. ࡠ equals the id passed in. fn, ࡐ and ࣈ carry columns 12, 14 and 17 when no actor is given. approachName holds the DataIndex[0] string. animationType equals the actor's curCycleID. With an actor, ࣈ is GetAttack(), or 1 when powered down. It should also check that ࡄ is -1 until SetExcetp sets it, and that a clean compile shows no references to the old names remain.